The harness's Main handles the `main` menu differently from the other menus. It creates it through a GameObject and prints its own line for it, while the remaining menus go through a loop that leaves out the time scale. All menus should be exercised the same way, and every line should report the loaded level and the current time scale.

Right now Main sets Time.timeScale to 0 and then does two separate things. It adds a `main` component to a new GameObject named "main", calls OnMouseDown on it, and prints the loaded level and time scale. Then it loops over main_L1 through main_s3, creates each with Activator.CreateInstance, invokes OnMouseDown through reflection, and prints only the loaded level. So the output is uneven: time scale is shown for `main` only, even though any of these menu handlers could change it. A regression there would go unnoticed.

I'll add typeof(main) to the front of the array and drop the special case. The loop's print line will then include the time scale for every menu. Order stays the same, since `main` still runs first. One difference needs a look: `main` will now be built by Activator.CreateInstance instead of AddComponent. This only works if its OnMouseDown doesn't depend on an attached GameObject, as the other menus already assume. The output to pin down is one line per menu, in order, each with its level name and the time scale after that click.